The daily auto-report code builds its folder paths with local variables named `s1` and `s2`. Those names say nothing about which level of the save tree each one holds, so every later `Path.Combine` has to be traced back to be understood. This matters most in the three report branches, where the day folder and the PDF path are built from them. I'd like the folder variables named for what they hold, with a stray pair of redundant parentheses tidied up too. The folders read, the PDF location and the mail sent must stay exactly as they are.

Right now the report routine combines `ConfigClass.SaveFolder` with `ConfigClass.GenbaName` into `s1`, then adds `ConfigClass.SerialNum` to get `s2`. From `s2` it builds two things. One is the day folder passed to `enz.Load` with the `yyyyMMdd` stamp. The other is the PDF path, `yyyyMMdd.pdf`, which sits beside that day folder. The same `s2` expression appears in all three branches: both turbidity and pH, turbidity only, and pH only. `LoadFromFile` repeats the pattern on a smaller scale, joining `s1` with `AutoSetting.xml`. Nothing is broken. The trouble is that `s1` and `s2` hide the folder hierarchy. A reader has to go back to the declaration to learn that one is the site folder and the other is the serial-number folder beneath it.

I'll rename them to `genbaFolder` and `serialFolder`. Those names match the config properties they come from and the nesting they stand for. I'll keep `genbaFolder` for the same role in `LoadFromFile`, so the two methods read alike. The code itself suggests another route: pull the serial-folder computation into a shared helper, or fold the three identical `Path.Combine(..., ".pdf")` calls into one after the branches. I'm not taking it. That would change structure and scope, and `path` is declared separately inside each branch. This pass is meant to be a naming cleanup with no behavioural change. A structural merge deserves its own review. While I'm in `LoadFromFile`, I'll also drop the parentheses around `ds.TAUTO.Rows[0] as AutoDataSet.TAUTORow`. `as` binds tighter than assignment, so they add nothing.

As for edge cases, the values are unchanged, so the resulting strings are character-for-character the same. The PDF still overwrites an earlier one for the same day, and `sendMailWithAttachment` gets the same path. If the cast ever yields null, the behaviour is unchanged too; the parentheses never affected that. The one real risk is a name collision. I need to confirm that `genbaFolder` and `serialFolder` aren't already declared elsewhere in these methods, or in an enclosing scope the compiler would flag. A build will settle that.

Other files get the same treatment, so the naming stays consistent across the subclass folder. The alarm-settings loader's `_dirPath` becomes `dirPath`. In the auto-settings reader, the variable also named `_dirPath` actually holds the XML file path, so it becomes `filePath`. In the time-rounding routine, `strStartTime` is a `DateTime`, not a string, so it loses its `str` prefix. In the packet parser, the flag returned by `AnalysisData` is true when reading should continue, not on error, so `err` is misleading and gets a name that says so. The upper-case local `Group` becomes a lower-case name. In the alarm class, the handler called `_sendTimer_Elapsed` is attached to `_timer`. Renaming it means updating both the `Elapsed` subscription and the call in `Off`, or the build fails. I'll also shorten its fully qualified `System.IO.Path.Combine` to `Path.Combine`. That relies on a `System.IO` using directive already being present, which still needs a check.

Because no logic moves, I'm not adding tests that depend on these names. What a test should pin down is the output. For a fixed `_now`, `SaveFolder`, `GenbaName` and `SerialNum`, the path handed to `enz.Load` must still be the serial folder plus the date. The exported PDF path must still be the serial folder plus the date and `.pdf`, in every one of the three branches.

A test should also cover `LoadFromFile`. With an `AutoSetting.xml` under the site folder, it should still populate `_autoItem` from the first TAUTO row. With no TAUTO rows, it should keep the defaults from `initialize`. If both checks match the results from before the rename, the cleanup is proven to be behaviour-neutral.